The session's Click command only reaches objects that are active in the hierarchy. A view that is hidden, but whose button sits elsewhere on a shown parent, cannot be clicked. Clicking by name should also reach such a hidden view under a visible parent, as the real button would.

Today Click collects every object in Engine.AllGameObjects whose name matches and which is activeInHierarchy. It then calls the named public method on its MonoBehaviours. A view that starts hidden, such as a panel opened by a button that lives elsewhere, has activeSelf false. It is therefore skipped, and the command fails even though in play the button would call into it. I'll keep active matches first, so existing behaviour wins when one exists. After them I'll fall back to objects that are inactive themselves but whose parent is absent or activeInHierarchy. That keeps out views buried under a hidden ancestor, which no reachable button could open.

I'll take only the first candidate. The old loop could touch several same-named active objects; this one touches one at most. A test should click a hidden child of a shown parent and see the method run. It should also check that an object under an inactive parent is still refused, and that an active match is preferred over a hidden one with the same name.